The ServiceRegistry accessors have names that do not match the types they return. GetProviderInfo returns DdlOptions, GetTypeMappings returns ProviderSettings, and GetTranslationContext returns ScriptOptions. This makes call sites misleading. Each accessor should be named after the options type it returns, and every caller, including the SQLite configuration properties, should be updated to match.

In this SQLite configuration class, RemoveSchemaFromDefaultConstraintName and AddTableNameInDefaultIndexName read and write through ServiceRegistry.GetProviderInfo(). That accessor actually hands back the DdlOptions holder. The stale names run through the registry: its fields were called nameResolver, valueConverters, typeMappings, translationContext and providerInfo, while their types are SqlFormatOptions, GeneratorOptions, ProviderSettings, ScriptOptions and DdlOptions. I am renaming the fields, the Set methods and the Get methods to match their types. This is a pure rename: the getters and setters still call the same GetRemoveSchemaFromDefaultConstraintName, SetRemoveSchemaFromDefaultConstraintName, GetAddTableNameInDefaultIndexName and SetAddTableNameInDefaultIndexName methods on the same object.

The alternative would be to keep the old accessors as forwarding aliases. ServiceRegistry is internal, though, so I would rather switch every caller at once than leave two names for one thing. The callers that need updating include the migration SQL generator, the database script builder and this SQLite class. Other provider configuration classes probably use the same accessors and still need a look. Behaviour should not change. A test should set both properties through the configuration object and confirm that constraint and index naming in the generated migration SQL reflects them as before.